In the Bluetooth LE device selector, the scanning indicator stays on forever when a scan finishes by itself or fails. Starting a new scan also leaves the previous one running. The indicator should reflect the real scan state, and only one scan should run at a time.

Right now BeginScanningForDevices sets IsScanning to true, replaces scanCancellationTokenSource with a new one, and fires StartScanningAsync on a background task. Nothing ever flips IsScanning back when that task completes or throws. Overwriting the token source also means an earlier scan can no longer be cancelled. The lambda reads scanCancellationTokenSource.Token lazily on the task, so it could even pick up a later source. I'll call CancelScan first, capture the source and its token in locals, and pass the captured token. Then I'll continue the task and, on the main thread, clear IsScanning only if the field still refers to the captured source.

That identity check is the reason I don't just set IsScanning false unconditionally. A cancelled old scan finishing late must not turn off the indicator for a newer scan. ContinueWith runs on success, fault or cancellation alike, which covers the failure case. I still need to confirm that CancelScan itself resets IsScanning and disposes the source. Tests should check three things: a scan that completes clears IsScanning, a faulting scan clears it too, and restarting a scan keeps IsScanning true while the old one winds down.